The doc comments on the log sweeper still describe "LightStream.exe" and "LightStream" processes, but the product is now called TorveRia. This misleads anyone reading the code about which process's log files get swept. The comments should use the current name.

The class summary says it sweeps per-pid log files left by LightStream.exe processes that are gone. The summary on Collect says a pid counts as alive while a LightStream process runs under it. The namespace is already TorveRia.Common.Utils, so these are leftover references to an old name. Similar stale wording in other comments is being fixed alongside, such as a calendar comment naming SetList instead of Playlist and an auth comment saying Trigger role instead of Panel. Here I only touch the two doc comments and replace LightStream with TorveRia.

What I don't know yet is what process name Collect actually matches when it decides whether a pid is alive. If the code still looks for "LightStream", then fixing the comment alone would hide a real mismatch. I need to check that logic before settling the wording. No behaviour changes here, so no new test is needed. An existing test that checks liveness by process name would still be worth reading.